The GridEX control stores its format-style and layout collections in backing fields with opaque names like adb and afy. Other parts of the class refer to these same collections under different names. Unify the names so every part of the control uses one descriptive field per collection, and the code stays readable and consistent.

Today the FormatStyles getter lazily creates a GridEXFormatStyleCollection in a field called adb. The layouts getter does the same with a GridEXLayoutCollection in afy. Each getter calls TrackViewState on the new collection when the control is already tracking view state. Other code works on these same collections under other names: the TrackViewState override uses _formatStyles and _layouts, the parsing code uses formatStylesColl and layoutCollection, and a further getter returns savedLayouts. These are all one control, so they should share one field per collection. I'm settling on _styles and _layoutsCollection to match the underscore convention already used for _clientEvents, _pageNavigatorSettings and _selectedItems.

The lazy-create-and-track logic stays exactly as it is. Only the field names change. I still need to make sure each field is declared once under its new name and that no old name remains elsewhere. A build that compiles is the main check. A test should confirm that format styles and layouts added during parsing are the ones the properties return, and that they survive a view-state round trip.